The file version editor control keeps the delegates behind its ContentChange and ControlStatusChange events in fields named cm and cn. Nothing in those names says which event each one backs, so anyone reading the places that raise events has to keep looking up the declarations. The same two-letter naming shows up in other controls and screens as well. I want the backing fields to be named after the events they serve, so the code reads plainly. Behaviour must stay exactly the same: same events, same moments they fire, same subscribers.

In this editor, cm backs ContentChange and cn backs ControlStatusChange. Each field starts as a delegate to the no-op fileVersionEditor_EventHandler, so it is never null and can be invoked without a check. The public events use synchronized add and remove accessors that combine or remove handlers on these fields. cm is invoked after a row is added to fileDataList, after an existing item's text is edited and StopUpdating is called, and in fileDataList_ItemRemoved just before validate(). cn is invoked only when the status actually changes to a new value. The only problem is readability: the names carry no meaning, and the doc comment above them repeats the cryptic names.

I am renaming cm to contentChange and cn to controlStatusChange, which mirrors the public event names. I will update the summary comment to match. I am not moving to field-like events or adding null-conditional invocation. The explicit accessors with MethodImpl Synchronized and the always-non-null initial handler are part of the current contract, and changing them would alter locking and null behaviour in a step that is meant to be a pure rename. Both fields are private, so the rename cannot break callers outside the class. Subscribers attach through ContentChange and ControlStatusChange, and those stay the same.

Other controls follow the same pattern and get the same treatment. DetectInfVersionEditor uses ch and ci, which become contentChange and controlStatusChange. The download packages screen uses cl, which becomes changeSize. ActionItem uses aa, which becomes arrowPress. Before finishing, I still need to search each class for any leftover use of the old names, including reflection or designer code that might refer to the fields by string. That is probably none, but it needs a look.

No logic changes, so the tests are about preserving behaviour. Adding a row must raise ContentChange once per row. Editing an item must raise it once. Removing an item must raise it and then revalidate. A status transition must raise ControlStatusChange, and setting the same status again must not. Unsubscribing through remove must stop delivery.